Comments across the codebase point readers at external documents that most readers never see. The export dialog view model cites page numbers of a PDF ("pág. 22", "PDF pág. 60-62"), and other files cite ADR numbers. Someone reading the code cannot follow these references, and they go stale as the documents change. Every comment and doc comment should stand on its own: each reason it gives should stay, and the citations should go. Nothing about behaviour, names or public surface should change. It is purely a readability and maintenance cleanup.

The export dialog view model explains most of its decisions in comments and summaries, and nearly each one ends with a parenthetical page citation. Examples are "(PDF pág. 22)", "(pág. 75)", "(pág. 43, pág. 75)" and "(PDF pág. 60-62)". They sit on the class summary, the constructor's range default, the Queue property, the preset-index clamp, OnPresetIndexChanged, the FFmpeg fallback, the stem mixing, the single-encoder choice, Requests, Unique, SafeName, Persist, FormatItem and PresetItem. The same kind of cleanup is happening elsewhere. The stroke group mesh and the local store drop their ADR numbers in the same way, so I am applying one consistent rule and not making an ad hoc edit.

The problem is that these citations only mean something to whoever has that document open. For everyone else they are noise in the middle of a sentence, and if the document is repaginated they point at the wrong place with no warning. The prose around them already carries the reasoning. "A file that exists is never overwritten" and "FFmpeg is the machine's, not the license's" read fine on their own. So the fix is to delete the parenthetical and keep the sentence.

I considered replacing the page numbers with a short summary of what each page says, or moving them into a single reference block at the top of the file. Either would keep the dependency on an outside document alive, and the first would mostly duplicate what the comment already says. Stripping the citation is the smallest change that removes the coupling.

Some spots need care so the grammar survives. Where the citation sat before a colon or a semicolon, the punctuation has to stay attached to the clause, so that the explanation continues onto the next line. Examples are "embedded once:" before the stem explanation, "no point running two;" before the image-formats clause, and "not the license's:" before the FFmpeg-free fallback. In the class summary, the removal shortens the first lines. Rewrapping the whole paragraph isn't worth the churn, so I'll accept slightly short lines. I must also not touch string literals or code on those lines. "animacion" as the fallback name in SafeName stays exactly as it is, as do the aspect-ratio tolerance of 0.01 in the preset check and the "libopenh264" encoder default.

Beyond this file, I should search the solution for any remaining "pág." and "ADR-" references in comments so the rule holds everywhere. I also need to check whether anything outside comments uses those strings, such as a doc generator, a lint rule or a test that greps for citations. XML doc summaries feed IntelliSense, so the visible tooltips change slightly, but that is intended.

No behaviour changes, so no new test is needed. The existing export tests should still pass unchanged, and a build with warnings enabled should confirm that the XML doc comments are still well-formed, with every see cref still resolving. If the project wants to keep this from coming back, a simple check that fails on "pág." or "ADR-" inside comments would pin it down. Whether that belongs in this cleanup is a separate decision.